The masked value text box in the DNF4 namespace mishandles negative numbers and invalid input. When a fixed-length integer or float block zero-pads a negative value, the padding lands in front of the minus sign, producing output like "00-5" instead of "-005". Invalid input also never reaches the block's stored value. Mask parsing reads numeric parameters with German culture, so masks written with invariant conventions misparse. All three should behave correctly.

The formatting code builds each block's text in a StringBuilder `s` and zero-pads it with `s.Insert(0, '0')` until it reaches `IntegerBlock.FixedLength.Value`, or, on the fractional side, until `Separator` reaches `FloatBlock.Digits.Value`. For a negative number the first character is '-', so the zeros go in front of it and the result is no longer a parseable number. I'll insert at index 1 when `s[0] == '-'` and at 0 otherwise. This is simpler than stripping the sign, padding, and putting it back, and it keeps all three padding loops the same. It assumes `s` is not empty when the loop runs. Inside those loops the length is below a fixed length that is presumably positive, so an empty `s` is probably unreachable, but I still need to check that. Separately, the mask parser currently uses the "de-DE" NumberFormat as its IFormatProvider. Masks are source-level strings, so InvariantCulture is the right provider, and it stops results from depending on German separator rules.

In the validation path, when `IsValid` is false the block's value is never updated, so `Block.Value` keeps the old value. I'll assign `Block.Value = BoxValue` before the existing branch that handles non-fixed-length invalid input. Tests should check that a fixed-length negative integer formats with the sign first (for example "-005"), that negative float padding keeps the sign first, and that masks with decimal parameters parse the same under any UI culture.